In the scene-graph code, several local variables in the tree-walking helpers have meaningless names such as hitResult2, child2, o, i and c. This makes the ray-cast and child-lookup logic harder to follow. Rename them to descriptive names without changing any behaviour.

RecursiveRayCast loops over children and keeps the nearest hit. It stores each child's result in hitResult2. When that is non-null, it replaces hitResult and shrinks rayLength to that hit's Distance, so later children must be closer. FindChild, when recurse is set, stores the nested lookup in child2 and returns it if non-null. The names only say "a second one", not what the value is. I will rename them to childHit and descendant, because descendant states that the match may be any depth below, not a direct child. A larger restructure is not worth it here. The logic is correct, and only readability is the issue.

The nearby helpers use the same style: o for the as-cast in the collect and camera searches, and i and c in the interact and conveyor loops. I will rename those too so the files read consistently. These are local renames only, so existing tests should pass unchanged. I will check that no new name shadows a field or parameter, such as a member already called interact, camera or match.